The array serialization helpers for combined textures, lighting vectors, shader textures, GplLp entries, point array lists, MTS objects and MTS transforms are hard to read. Each one names its archive parameter `__unnamed000`, which hides what the argument is. Each one also casts `a` to the type it already has before passing it to the matching resize helper. Please clean these seven functions up so the archive argument has a clear name and the redundant casts are gone. Behaviour must stay exactly the same: the read/write branch, the count handling and the element serialization calls must not change.

Each of the seven functions follows one template. It reads the int at offset 24 of the CArchive and tests whether the low bit is set. If it is, the function reads a count with ReadArchiveCount and resizes the array through the matching Set…Size helper, passing -1 as the last argument. Otherwise it writes the int at offset 8 of the array, the element count, with WriteArchiveCount. In both cases it then passes the pointer at offset 4 and the count at offset 8 to the matching Serialize…Elements routine.

Two things hurt readability. The archive parameter is called `__unnamed000`, which says nothing about its role. The first argument to each resize call is `a` cast to the type `a` already has, for example `(GmtCombinedTextureArray*)(a)` inside a function whose parameter is already `GmtCombinedTextureArray* a`. These casts do nothing and only add noise. Neighbouring code already uses `ar` for the archive; SerializeGplLpElements takes `CArchive* ar`. Renaming the parameter to `ar` makes these wrappers match the element serializers they call.

I'm renaming only within these seven functions and dropping the identity casts. I considered a broader cleanup: replacing the raw offset reads (`+ 24`, `+ 4`, `+ 8`) with named accessors, or folding the seven near-identical functions into one generic helper. Either would touch layout assumptions and probably other call sites, and would need type information I would have to confirm across the project. Keeping the change to a rename plus cast removal means the generated behaviour cannot shift. The parenthesised arguments such as `(ar)` and `(-1)` stay as they are, so I'm not reformatting anything that isn't needed.

Edge cases are few because semantics don't change. Removing a cast is only safe where the cast target equals the declared parameter type. I check each pair: GmtCombinedTextureArray, GmtLightingVectorsArray, CGlShaderTexArray, GplLpArray, CGlPointArrayPtrArray, MtsObjArray and MtsAsmArray all match their parameter declarations, so no overload resolution or pointer conversion changes. The other casts stay untouched. These are the `(int)(nNewSize)` conversion, the `(uint)` cast on the written count, and the element-pointer casts such as `(gmt_combined_texture*)` and `(CGlPointArray**)`, which do real conversions from an int read. Renaming a parameter in C# does not affect positional callers. It would affect a caller that passes the argument by name as `__unnamed000:`, so I'll search the project for that before assuming nothing else needs to change; I expect nothing does.

In every function the renamed parameter appears in four places: the mode check, the ReadArchiveCount call, the WriteArchiveCount call and the elements call. I'll make sure no stray `__unnamed000` remains in these functions, or the build breaks.

For testing, a round trip per array type pins the behaviour. Store an array with a known count and contents through an archive whose mode bit marks storing. Then load it through an archive marked for loading, and check that the array is resized to the stored count and that the elements match. A case with a zero count is also worth covering, since the resize helper and the elements serializer both run with nCount of 0. Identical results before and after the cleanup confirm that only names and redundant casts changed.